The building's in-use period can't reach the end of the day. The "to" time lives in a DateTime and is read back with `.Hour`, so midnight, or 23:59:59, loads as hour 23 or 0. The 24 choice is lost between the view model and the snapshot sent for shading. Users should be able to set the building in use until 24:00. That value should survive the round trip and reach the shading calculation unchanged.

At present the view model loads `TimeTo` from `BuildingInUseToDate.Hour`. When the user confirms, it rebuilds the "to" date as `new DateTime(..., TimeTo, 0, 0)`. That constructor cannot take hour 24, so "until end of day" can't be stored. Any stored time past 23:00 reads back truncated to 23. The snapshot builder elsewhere also uses `.Hour - 1`, so it has the same cap.

I'll keep the DateTime but encode 24 as the last tick of the selected day: `dt.Date.AddDays(1).AddTicks(-1)`. That stays on the same calendar date, so `DateTo` and the month sent in the snapshot don't move to the next day. On read I use `Math.Ceiling(TimeOfDay.TotalHours)`. Whole hours are unchanged by that, and 23:59:59.9999999 rounds up to 24. I rejected rolling over to the next midnight, because that changes the date and month and would read back as 0.

The snapshot code has to use the same ceiling expression, so its time index becomes 23. Tests should check that TimeTo=24 round-trips to 24 and keeps the date. They should also check that ordinary hours round-trip exactly, and that the snapshot sends 23. It still needs a look whether the `TimeTo` setter and its picker accept 24.